Character data still reaches global services through the old `App.My` entry points, using `configMng` and `dataSysContainer`, and finds the warrior system by the bare number 200. The rest of the codebase is moving to one current-game accessor on `App` with named data-system IDs. This file needs to follow, so that lookups stay consistent and readable and don't depend on an old access path.

Today `CharacterData`'s constructor takes its warrior config from `App.My.configMng.GetWarriorConf(gid, 0)`. The selected-character path does two things. When there is no gid, it fetches the warrior data system through `App.My.dataSysContainer.GetDataSys(200)` to turn a hero uId into a gid. It then calls `GetWarriorConf` again the same way. Other files are being moved onto `App.CurGame.ConfigManager` and `App.CurGame.DataSysMgr.GetDataSys(DataSysID.Warrior)`. Leaving this file on `App.My` would split access across two entry points, and the magic 200 hides which system is meant.

I'll switch these three call sites to the same accessors. I'll use the `DataSysID.Warrior` enum member rather than a raw integer, matching the other files. I could add a local helper, but that would just be another indirection that differs from the rest of the codebase. Behaviour should stay the same, including the null check on `warriorConf` and the width-offset math. I still need to check that `DataSysID.Warrior` maps to the same system 200 did, and to search for any remaining `App.My` uses. A test should check that a hero-only selection still resolves the gid and config.